When registering for a program, any exception thrown by the registration service escapes the page's handler unhandled, so the user gets no error message, unlike when updating. Registration failures, including lost connectivity, should show as normal registration errors, matching update behaviour.

Right now the new-registration branch awaits _programService.Register(ViewModel) and then branches on result.Success. If Register throws instead of returning a RegistrationResult, the exception propagates out of the handler, so the success or error handling that follows never runs. The comment I'm adding says Update already turns such failures into a result. I'd rather match that inside the page than change Register, because the page already knows how to show a RegistrationResult's errors. So I wrap the call and, on any exception, build a RegistrationResult whose Errors list holds one message.

A WebException maps to Properties.Resources.ErrorNoConnection so the user sees the same no-connection text. Anything else shows ex.Message. I need System.Collections.Generic for the List. I assume a result with only Errors set reports Success as false, which is worth confirming. A test should make Register throw a WebException and then a generic exception, and check that the no-connection message and the exception message reach the error display.